Deduplicating or comparing entities with a custom equality function passed to EntityEqualityComparer gives wrong results. Items the function treats as equal, such as strings of the same length, are not merged by Distinct. Any custom comparison should be honored, not only ones that happen to agree with ToString.

Right now GetHashCode always hashes obj.ToString().ToLower(), whatever equality function the comparer was built with. Hash-based consumers like Distinct compare hash codes before they call Equals. So when equalsFun calls two objects equal but their lowercased strings differ, the hashes differ and the custom function never runs. The ignore-case case only works because lowercasing happens to line up with it. A length comparison such as "Ann" against "Bob" fails.

I can't build a hash from an arbitrary Func<T, T, bool>. So I'm adding a customEquals flag, set in the function constructor, and returning a constant 0 in that case. That keeps the hash contract for any function, at the cost of linear lookups. The parameterless constructor keeps the ToString hash. The explicit operator from Func probably goes through the function constructor, but I still need to check that. A test should pin down same-length strings collapsing under Distinct with first-seen order kept: "Ann", "Jo".